The album-art window that sits beside the main viewer sometimes ends up in the wrong place. It has no border, so the user cannot drag it back. Some window managers move it when it is shown. It should always stay docked against the main window. The art itself should also show reliably once VLC has fetched the cover.

DockToMain currently sets Top and then Left as two separate assignments. That makes two moves, and there is a moment where only one coordinate is right. Nothing re-docks the window if something else moves it. When a window manager places the form as it maps it, the form stays where it was put. Because the form is borderless, the user can't fix it by hand. I'll set Location once from the same calculation. The edge depends on contentSide: Left - Width when the content side is Right, otherwise Right. I'll also handle LocationChanged so that whenever the form is Visible it snaps back to the main form. Once docked, the position already matches, so this should settle and not loop. I still need to check that the event fires before the form is shown, or while the main form is moving.

On the main side, the art is only known after parsing and after the cover is fetched. Both of these arrive on VLC's threads. So I'll parse with FetchLocal as well, and also react to MetaChanged for ArtworkURL. Both paths marshal through BeginInvoke and check the media is still current. In the test, the position assertion should move to after playback starts. That pins the docking to the settled state, after any late placement.